The test helper that answers modal windows during a test does not cope well when more than one ordinary window is open, for example when the options window is already showing and a button on it opens a dialog. The handler receives at most one form per tick, whichever comes first in the open-forms order, and that may be the wrong window. I want message boxes still answered automatically, and the handler given every visible non-message-box window so it can act on the right one.

Today the timer tick walks `Application.OpenForms`. It records the text of any `MessageBoxForm` and clicks the button matching `messageButton`. For any other form it checks that `handle` is set, `busy` is false and the form is visible, and then hands that single form to `handle` through `BeginInvoke`. Once the first candidate sets `busy`, the rest are skipped, and the same thing happens on each later tick while the handler runs. In the options tests the options window is visible and non-modal, so it probably comes before the dialog it opened and takes that one slot. Message boxes are also clicked whether or not they are visible yet.

I'll first collect only the visible forms. I answer and remove the message boxes from that list, iterating over a separate copy so the removal is safe. Then, if a handler exists, nothing is busy and some form is left, I make one `BeginInvoke` on the first remaining form that runs `handle` on each form in turn. `busy` is cleared in a `Finally` block as before, so a window the handler opens is still left to later ticks. A handler now has to ignore forms it doesn't care about, such as the options window itself. The list is captured before the invoke runs, so a form might be closed by the time the handler reaches it; handlers should probably check for that. A test should open the options window, trigger a modal dialog from it, and check that the handler reaches the dialog.